When two units that share the same 2D physics material are both inside a Rigidbody2D changer gimmick, the material's bounciness and friction end up wrong. The second unit backs up values the gimmick has already overwritten, and the first unit to leave restores the material while the other unit is still inside. A repeated enter without a leave also throws. The gimmick should restore the material's original values only when the last unit using it leaves, and it should tolerate repeated enters.

On enter, the code copies the rigidbody settings and the collider's sharedMaterial bounciness and friction into a Rigidbody2DChange backup, then adds it to _rigidbody2DChangerUnits. The guard `if(backup != null)` is always true at that point, so a second enter for a unit that is already tracked calls Add with a duplicate key and throws. On leave, the backup values are written straight back into col.sharedMaterial. Because the material is shared, a second unit with the same material records values the gimmick has already modified. When any one unit leaves, it resets the material for every other unit still inside.

My fix is a helper that searches the other tracked units (skipping null and the unit itself) for one whose collider uses the same sharedMaterial, and returns that unit's backup. On enter, a match means I take bounciness and friction from the existing backup, which holds the true originals. On leave, a match means I skip restoring the material, so only the last unit with that material restores it. I could instead keep a per-material table with reference counts, but that is a second structure to keep in sync. A linear search over the existing dictionary is enough for the small number of units a gimmick tracks. For the duplicate enter, I check ContainsKey and keep the existing backup rather than overwriting it, since the first backup holds the pre-gimmick values.

Tests should cover these cases. Two units with one material enter and leave in either order, and the original values come back only after both leave. A double enter does not throw. A single unit still restores on leave.